The timing logic in Decide.decide_correct is hard to follow because its local names don't match what they hold. The slot array is called arr, the minutes part and total are called score and total_socre (a misspelling), and the loop variable is i. I want these names to say what they mean, so the minutes:seconds total is readable and easy to change. Behaviour must stay exactly the same.

Right now decide_correct builds an array of the four slot texts s1..s4. On a correct answer it writes timer.text into the slot for the chosen website. It then goes through all four slots, splits each on ':', adds the first part to total_socre and the second to total_second, and carries seconds into minutes with /60 and %60. Last, it formats the result into total.text. The code works, but score and total_socre read like a game score, not minutes, and the misspelling makes the carry line confusing. I'll rename arr to slots, the loop variable to slot, score to minute, and total_socre to total_minute. The rest stays as it is. I'm not restructuring the code or adding helpers, because the goal is readability with no change in behaviour.

The known edge cases are untouched. A slot without a colon still throws on split_arr[1], and text that isn't numeric still throws in int.Parse. Seconds are still not zero-padded, so 4 minutes 5 seconds shows as "4:5". I'm doing the same kind of tidy-up in ClickButton, renaming time, tmp_char and char_tmp. A test should check that "01:50", "02:30", "00:00" and "00:00" still total "4:20".